Several call-action states share numeric values. Because the members after `None = -1` number upward from zero, `ActiveAnswered` ends up equal to `Presented` (0), and each later member lands on an earlier one. Comparisons, switches and names can then mix up actions, and the real-time statistics can count the wrong thing. Every member should have its own value, with `Presented` kept at 0 and `None` at -1.

The enum in Galdevia.Sbcc.State lists `Denitialised` and then `None=-1`. `ActiveAnswered` through `LoggedParkedCall` follow `None` with no explicit values. C# numbers an implicit member one above the member before it, so `ActiveAnswered` is 0 and the rest count upward from there. The doc comment says -1 exists to keep "no action" apart from `Presented` at zero, so `ActiveAnswered` now collides with `Presented`. The other trailing members probably overlap the earlier members the same way. A switch or equality check cannot tell these states apart, and `ToString` may return the wrong name.

I could move `None` to the end and let the compiler continue the count, but that would leave the values depending on member order again. Instead I give `Denitialised` an explicit 17, which is probably the value it already has implicitly; this needs a check. The following members get explicit values from 18 up to 35, and `None` stays at -1. Any stored or serialised values of the moved members change meaning, so persistence and wire contracts still need a look. A test should assert that all values are distinct, that `Presented` is 0, and that `None` is -1.